At checkout, payments made by Alipay (支付宝) are never asked for a mobile payment authorization code; only WeChat (微信) payments are. Both should require it. The payment-method dropdown's filter for the current ticket type also needs to join correctly onto its query.

In isOk_输入移动支付授权码 the loop skips any collection entry whose 付款方式 contains neither wallet name. The condition tests IndexOf("微信") twice, so it reduces to "not WeChat". Any Alipay entry is skipped and never gets an authorization code. The second test should look for "支付宝", which keeps the skip only for entries that match neither. A method name containing both words is still handled once, since the condition only decides whether to skip. A test should cover one WeChat line, one Alipay line and one cash line, and confirm that exactly the first two are processed.

In Refresh_cb付款方式_and_欠款额, strSql starts empty and then gets the per-ticket-type condition for 零售/会员充值 or the other types. I believe it is appended after an existing WHERE clause, which would need a leading " and " to form valid SQL. I need to confirm this against the branch bodies. If any branch already begins its fragment with "and", starting strSql with " and " would produce a doubled keyword. Any branch that leaves the fragment empty would end the query in a dangling "and". So I need to check each path and test that the dropdown loads for retail, membership top-up and one other ticket type.